When the program runs under Mono, a snapshot taken from the video window does not land in the picture folder. Mono's GDI+ takes the Windows separators in the path as part of the file name, so the JPEG ends up somewhere unexpected. The last picture then cannot be opened again. Snapshots should be written to the intended path on every platform.

Right now the snapshot code calls bmp_save.Save(saveFilePath, ImageFormat.Jpeg) and passes the path straight to GDI+. On Mono, libgdiplus does not treat backslashes as directory separators. The file therefore lands under a mangled name, or the save fails. When the save fails, saveFilePath stays as it was, so the next capture retries the same name, and saveFilePath_ls keeps its old value. Opening the last picture depends on saveFilePath_ls pointing at a real file, so the round trip breaks. I could normalise the separators myself. A simpler fix is to let System.IO resolve the path: I create the file with File.Create and hand the FileStream to Save, so the path is interpreted the same way it is everywhere else in .NET.

I wrap the stream in a using block so the handle is closed before the bitmaps are disposed and before anything reads the file back. An exception from File.Create should still end up in the same failure handling as before, but I need to check that against the surrounding try. The test should take a snapshot, read saveFilePath_ls, open that file as a JPEG with the video width, and then reopen it through the video form to get the frame's temperatures back.